The clock hand editor dialog clutters its code with `(int)` casts on `ImagesCount` wherever it fills the images list, rebuilds it after loading or switching between 12-hour and 24-hour format, or works out how many digits to use when saving numbered image files. The property can be compared and assigned as it is, so the casts only add noise and hide what the loops do. I want these spots to read plainly, with no change in how the dialog lists, loads, reformats or saves images. This is part of a wider cleanup of needless casts in the designer.

In this dialog, every loop that fills `_imagesListView` runs to `(int)clockHand.ImagesCount` or `(int)_clockHand.ImagesCount`. That happens in the constructor, after `setImagesFromFirst`, after `loadAllImages`, and after the format checkbox flips `_clockHand.Format`. The save path also does `int count = (int)_clockHand.ImagesCount` before choosing the zero-padding mask. The loop variable and `count` are `int`, and `getImageDescription` takes that same `int`. If the code compiles with the cast removed, `ImagesCount` probably is already an `int`, and the cast does nothing.

I'll just drop the cast at each of these five places and leave the loop bodies, the `iMask` padding logic and the checkbox handling alone. Wrapping the repeated list-filling loop in a helper would be tidier, but it's a separate refactor and would make this cleanup harder to review. The other files get the same kind of change: a redundant `(char)` before a character literal, an `(Image)` cast before `DrawImage`, `(IntPtr)` before a call to `ToInt64`, `(int)` on enum comparisons, and `(IWin32Window)null` in `MessageBox.Show`.

One thing needs checking: the property's declared type. If it were `uint` or `long`, removing the cast would either fail to compile or quietly widen the comparison. So I'll confirm it's `int` in the clock hand class. Behaviour shouldn't change. A useful check is that after loading images, and after toggling 12/24-hour format, the list still shows one row per image with index and description, and that saved file names keep the same padding for a given count.